Under a system locale that uses a comma as the decimal separator, such as French or German, the game misreads or fails to read the numbers in its buff data and level data. These files are written with dot decimals. The data should load correctly whatever the system culture, so that buffs behave as expected and enemies are placed where intended.

BuffTemp.SetData reads delay, duration, interval and buffValue with plain float.Parse. Its serializer writes them by string concatenation. Both therefore follow the current culture. The data files use dot decimals, so a French or German system either throws or gets wrong values. LevelItemJsonData.GetPos has the same problem with its coordinate strings. I could make the writer follow the reader's culture, but the shipped files are fixed in dot format. So the right fix is to pin both reading and writing to CultureInfo.InvariantCulture, and to update the doc comments that currently say "current culture".

In this buff test I switch CultureInfo.CurrentCulture to fr-FR around ReadBuffTemp and the wait. That makes the existing repel and cover-list assertions also cover the invariant parse. I restore the old culture in a finally block so other tests are not affected. For level data, a launch test under fr_FR and de_DE locales should check that the main UI appears without exceptions and that obstacles land at their fractional positions, such as 6.50.